The production panel has two problems. When the farm prefab it copies its look from lacks a text component on the expected heading or description object, the panel should still fall back to another text element for its fonts. Today that fallback can fail to happen, and setup then breaks on a missing font. Also, after a rebuild, if the previously focused button is gone and the left list has no usable buttons, nothing gets focused, which leaves controller and keyboard players stuck. Focus should then land on a usable button in the right list.

During setup the panel reads a heading and a body TMP_Text from the source prefab. The heading comes from "FarmNameText" or else the first TMP_Text under source, and the body comes from "FarmDescription_Text" or else the heading. The fallbacks use ?? on the result of GetComponent. Unity objects override equality, and a missing component can probably come back as an object that compares equal to null under Unity's == but is not a real C# null. ?? checks only for a real null, so it keeps that object, and headingText.font or bodyText.font then fails. I am rewriting these two assignments as an explicit "if (x == null)" check so Unity's equality decides. The sprite lookups in the same block use the same ?? pattern. I am leaving them alone for now, but they probably need the same look.

The second problem is in the rebuild path. After Canvas.ForceUpdateCanvases and restoring both scroll positions, the code tries the button whose name matches the previous focus. Failing that, it takes the first active, enabled, interactable button under _left. If the left list has nothing usable, restore stays null and no selection is made. I am adding a third fallback with the same conditions, restricted to children of _right. That keeps the existing rule that tabs and the close button are never chosen, because they sit under neither list. I am also updating the comment to match. The order matters: the previous focus comes first, then the left list, then the right list.

Tests should check three things. With a source that has the name objects but no TMP_Text on them, setup should pick up the fallback fonts without throwing. With an empty or fully non-interactable left list, rebuilding should select the first usable right-list button. When neither list has a usable button, the selection should be left untouched and should not move to a tab or the close button.